View lookups across the codebase go through several different identifier types, such as ViewNameMap, ViewType and ViewID. The player profile bubble should open its view by the single generated view enum that the view manager is moving to, so that view names have one source.

UI_OpenCloseBubble plays the popup-open sound and then asks Copper's ViewManager to add the player profile view by ViewNameMap.PLAYER_PROFILE_VIEW. Other files are being switched to Evrivik.RCTM.GeneratedEnums.ViewEnum at the same time. RewardVideosBehaviour replaces ViewType, and the editor view replaces ViewID. The new loading and celebration helpers call AddView with ViewEnum directly. This call should follow the same pattern. GeneratedEnums is already imported here, so ViewEnum.PLAYER_PROFILE_VIEW resolves without a full namespace. While touching the file, I'm dropping the Generic, SerializableDictionary, Quest and Utility usings, which I believe are unused. The compiler will confirm that.

The risk is a mismatch. ViewEnum must really contain a PLAYER_PROFILE_VIEW entry, and it must map to the same prefab the old name did. I still need to check that. A quick manual check that tapping the bubble still opens the profile view, with the sound, covers it.